The `cm` helper class is leaving the `LoPolis.LoPolisMain.Common` namespace and will live directly under `LoPolis.LoPolisMain`. The encryption utilities still point at the old location and will stop compiling. They need to follow the move without changing what the encryption produces.

Both `Encrypt` overloads that take no password call `LoPolis.LoPolisMain.Common.cm.ImageInfo(Properties.Resources.LoPolis_1)` to get their default password. One overload takes an object and wraps the call in a try/catch; the other takes a string. Once `cm` sits directly in `LoPolis.LoPolisMain`, that fully qualified path no longer resolves. This is probably part of loosening the Common code's ties to the UI layer, since a Common file is also dropping its `Uc.UserInterface` using. I will rewrite the qualifier to `LoPolis.LoPolisMain.cm`. I could add a using instead, but the fully qualified style already used here avoids any ambiguity with other `cm`-like names.

The arguments, the resource and the surrounding try/catch all stay the same, so the output for a given input should not change. Every other caller of `Common.cm` in the project needs the same update, and I still need to search for them. A test should check that the string `Encrypt` overload gives the same result as before for a fixed input, and that the build succeeds.